The codebase logs verbose messages under a mix of level names: Diagnostic, DebugInfo, DebugEventLog, DEBUG, INFO, ImportantInfo, ERROR and so on. Severity filtering and log reading are inconsistent as a result. Every call site should use one small, uniform set of levels.

In this file, the sync path in Melvitia.Core logs its current and deleted file listing through `_logger.Log` with `LogType.Diagnostic`. It also wraps the shared-state update ("Attempting to apply {number} changes locally…") in a performance log at `LogType.Diagnostic`. Other components do the same work with different names: `DebugInfo` in the RocksDB store, `DebugEventLog` in the filter monitor, and uppercase `DEBUG` in ASCManager. These are all verbose traces, yet each picks its own spelling, so one filter threshold can't cover them reliably. I am moving both call sites here to `LogType.Debug`. Adding aliases or mapping the old names would keep the sprawl alive.

Only the level changes. Message templates, key/value payloads and the `changes.Count` argument stay as they are. The old enum members probably get removed elsewhere, so any remaining references need a look, because they would fail to compile. A test should confirm that these messages are emitted at Debug and suppressed when the threshold is set above Debug.